Opening a package entry's underlying stream is written twice: once in the raw read path and once in the normal read path, each choosing between the container entry and the package file on disk. I want this choice made in one place, so the two readers cannot drift apart when it changes.

Right now OpenReadRaw uses a ternary that calls ContainerEntry.OpenRead() when ContainerEntry is set, and otherwise opens PackageFileName with File.Open in read mode with FileShare.Read. OpenRead(bool leaveOpen) does the same with an if/else that assigns a local. The two copies agree today, but any change to sharing mode, access flags or container handling has to be made twice. I'll pull the choice into one private helper that returns the stream, and have both readers call it. I'm not folding OpenReadRaw into OpenRead, because they position and wrap the stream differently: raw seeks to Offset and wraps it in a PartialStream of Length, while the compressed path seeks to Offset + 2.

Behaviour should be identical. The null check on ContainerEntry and the exact File.Open arguments stay as they are. A test should read the same entry both from a container and from a plain package file, through both the raw and the normal path, and get the same bytes as before.